Every JNI wrapper method in the bindings stores the value returned by the Java call in a local named `result` and then immediately returns that local. The pattern adds noise across hundreds of generated-looking methods and makes the bindings harder to read and review. I want each wrapper to return the call's value directly. Behaviour, signatures and existing comments should stay exactly as they are.

In NamingEnumerationJNIImpl, next, hasMore, hasMoreElements and nextElement each call their cached JMethod (CallObject or CallBoolean on this). Each assigns the value, wrapped in a new java.lang.Object where it is an object, to a typed local and then returns it. The same shape appears in NameJNIImpl, the java.security classes and the certificate class. The local carries no conversion and no side effect, so returning the expression directly is equivalent. That includes the object cases: a fresh wrapper is still built on every call. One thing to watch is the declared type of the local, for example Name result = new NameJNIImpl(...). Dropping it relies on the implicit conversion to the method's return type, which the signature already supplies.

I keep the explanatory comments above the returns and leave the static JMethod lookups and close untouched. I apply the change across the other wrapper files, and probably also the ones I have not opened yet, so the style stays consistent. This is a pure refactor, so existing tests should still pass. A quick check that next and hasMore still return the Java values is enough.